The page test harness can drive the Duplicate Eliminator page but cannot run a realistic Remove Now pass or check its effect on the fake mailbox. Tests need to pick one folder on a tab and apply it the way a user does. They then need to see which items are left in a folder of the saved mailbox, by subject or by any other attribute. Without this, there is no proof that only the planted duplicates get deleted.

The harness already exposes Tabs, ChooseFolders, Click, Page and MailboxPath. A Remove Now test would have to repeat the folder-choosing steps every time: select the tab index, pick the folder, press the tab's cmdChooseFolder button (numbered tab + 1), then call Apply through IModulePropAPI. I'll wrap that sequence in one ScanFolder helper so every item-tab test sets up the same way a user would. For checking results, I'll load the saved mailbox XML with XDocument, since that is what the fake store writes to MailboxPath. Counting deleted items would not be enough: it can't show that the right copies survived.

The read-back finds the single Folder element whose Name matches and takes its child elements in document order, skipping nested Folder elements so subfolders don't leak in. It joins the requested attribute with commas, using Subject by default. A missing attribute becomes an empty string, so a string like ",1,," still pins down position. Single throws if the folder name is missing or appears twice, which is the right failure for a test. The email test should check the summary label, the dialog text, the remaining subjects, attachments and bodies, and the report file.